The shared test setup connects to a fresh company without guarding against modal dialogs. If the connection opens one, the test run hangs instead of failing. Connection-based tests, including the new posting tests, should fail cleanly and report it when a dialog appears.

Today the helper that returns a connected SDO calls sdo.Connect and only asserts that the result is true. The connection test already guards against this: it wraps TestConnection and Connect in CloseDialog and asserts that the caption returned is null. It does this by nesting Assert.True inside the lambda, which is clumsy. Connected() has no such guard. Any test built on it, such as the posting tests that create it in a field initializer, would stall on an unexpected message box.

I want one small helper that runs a bool-returning call under CloseDialog, asserts that no dialog appeared, and hands back the call's result. Callers then assert on the result themselves. Connected() and the connection test both use it, and posting calls like PostPurchaseInvoice and PostSalesInvoice can use it too. Tests that expect a dialog, such as posting to an unknown account, still call CloseDialog directly and check the caption. What a test should pin down is a successful connect that returns true and opens no dialog.